The "today's appointments" view misses appointments that start later in the day. Because start times carry a time of day, a lunch at noon or a standup at 9 is not listed. It should list every appointment starting today, in start order, and leave out yesterday's and tomorrow's.

The appointment query filters with "[Start]={0}", where the value is today's short date from format "d". Start holds a full date and time, so that equality only matches items that begin exactly at midnight. Anything later in the day drops out, which defeats the point of the button. I'll express "today" as a half-open range instead: Start at or after today's short date and before tomorrow's. That means formatting tomorrow's date the same culture-dependent way. I prefer this over stripping the time from Start, since the filter string is all RestrictItems takes.

The edges matter. An appointment at today's midnight must be included. One at exactly tomorrow's midnight must be excluded, so the upper bound has to be strict. In the test I'll add a "Next" appointment at today.AddDays(1) alongside the existing yesterday one. The "appointments today, by start" check should then still list only Standup and Lunch. The tasks expectation also changes so that Call shows today rather than today at 8 o'clock. That probably follows from a related change in how tasks are stored or shown, and I still need to confirm it.